The NightTeinte component wires into TimeOnHill's SunRise and SunSet events using verbose explicit delegate construction. Its neighbouring subscription to WeatherMaster.CloudsGoAway uses the shorter group form. The handlers should read consistently and concisely, with identical subscribe and unsubscribe behaviour.

Right now NightTeinte subscribes in its setup code by writing new TimeOnHill.Dele(SunRise) and new TimeOnHill.Dele(SunSet), and OnDestroy unsubscribes the same way. The line right after each of these, for WeatherMaster.CloudsGoAway, already uses plain method group conversion with SetAutoFadeColorCorrect. I want all of them in the same style. C# converts a method group to a compatible delegate type implicitly, so += SunRise builds an equivalent Dele instance to the explicit new.

Removal is the case to check. Delegate equality compares target and method, so -= SunRise in OnDestroy still removes the handler added with += SunRise even though they are separate instances. Behaviour and the Dele type stay as they are. Nothing outside this file needs to change. A check that matters: after the object is destroyed, raising SunRise or SunSet must not invoke its handlers.